When a world loads outside a hosted game, no car appears, so the player has nothing to drive. The track is also built wrongly: the random pieces start one slot too early and replace a piece that is already placed. Both should work so the level can be played.

The setup places the first pieces by hand and takes LastA from Piese_teren[2]'s Point_A. The random loop then also starts at index 2. It instantiates a fresh random piece into that slot, so the piece LastA points at is no longer the one in the array, probably leaving a stray object in the scene. Starting the loop at 3 lets the random pieces continue after the hand-placed ones, and the count still stops below piese.

Further down, the code computes rotalt and pozalt, but nothing spawns a car with them. I will load carUsed's prefab through Resources.Load(carUsed.pathToInstantiate()) and instantiate it there, but only when Network.isServer is false, because a hosting server probably spawns cars through the networking code. A client also passes this check. I still need to look at whether MultiplayerSetup spawns a car of its own, which would give a client two. A test should load a world and check that exactly one car exists at pozalt and that the track has piese pieces with no extra one at slot 2.